Several time sheet behaviours have no UI tests. Leave days should replace the day's tasks, freeze the day and survive a reopen. Public holidays should be named in the day header. The system lock date and a user's own lock should freeze days. The configured hour margins should widen the displayed work hours. The by-hour dialog should refuse incomplete or over-long entries and keep the stage-completed flag. Today these can regress unnoticed. Opening the form through the main window also misbehaves under Mono, and a timed-out wait says nothing about where it got stuck.

The existing helper opens the time sheet through the main form's ShowTimeSheetForm. It first waits for backgroundWorker1 to go idle, then waits again afterwards, and returns the form found as "timeSheetForm". Pump runs the message loop for at most 20 seconds and then asserts the condition with no message. When a wait times out, the failure gives no hint of which of several Pump calls in a test stalled.

The Mono trouble is probably this: Mono posts a BackgroundWorker's completion to the first thread that created a control. Each test here creates its own UI thread, so the completion can go to a thread that no longer pumps, and the second wait hangs. I will install a plain SynchronizationContext just around ShowTimeSheetForm so the completion runs on the thread pool. I will restore the previous context in a finally block so the rest of the test keeps its own context. I will also give Pump a CallerLineNumber parameter and put it into the assertion message, which costs callers nothing.

The new tests need the sheet of a specific freshly created user while logged in as admin. Going through the main form probably opens the logged-in user's sheet. So I will add a small OpenFor(userId) that builds frmTimeSheet, sets userId, binds GetAll_Reminder for that user, shows the form and pumps once. That also allows close-and-reopen checks without touching the main window.

For leave, ticking chkIsLeave should leave one appointment with subject "Annual Leave", IsLeave true and LeaveId 1. It should also set AllowAppointmentEdit to None and remove the context menu. Changing cbLeave to 2 must persist as "Medical Leave" across a reopen. Unticking must empty the day in the database and restore contextMenuStrip1 and Custom editing.

For holidays, I insert one with sp_add_PublicHoliday on a random Monday from 1992 onward, so runs do not collide. I delete it in a finally block. Note that the two captions use different formats: the grid uses "dddd, dd MMMM" in red, and the scheduler header uses "dddd, MMMM dd" with the holiday name as the tooltip. The scheduler must be refreshed before its header exists.

For locking, I change the system settings and must put them back in a finally block. I restore the saved ItemArray but keep the current TrackId, since that value may have changed during the update. With the lock on Monday, barStatusLock should read "TimeSheet locked on 05-Mar-2001", the menu should be gone, and Add Task should add nothing. Tuesday should be open. With margins of 1 before and 3 after, the 9-to-6 work time should show as 8:00 to 21:00. A user with his own lock set should see "TimeSheet freeze on 06-Mar-2001" in barStatusLockFromUser.

For the by-hour dialog, I want three refusals counted as message boxes: no task, then no stage, then 21 hours on top of another 20-hour task on the same day, which exceeds 24. After that, 3 hours with chkIsCompletedStage set saves correctly. Editing that row by a double-click on the grid should show the saved values and save 45 minutes. The day should stay marked completed, and the total should read "23 Hour(s) 45 Minute(s)".